The RTF view control fails under Mono: when its window is created it calls into kernel32 to load msftedit.dll, and on focus it calls user32 to hide the caret. Neither library exists on Mono. It should run there using Mono's own rich text box, and behave as before on Windows.

Today CreateParams always calls LoadLibrary("msftedit.dll") and switches the class name to RICHEDIT50W only when a handle comes back. On Windows that is fine. Under Mono the P/Invoke into kernel32 has nothing to bind to, so creating the window probably fails before the null check is ever reached. WndProc has the same problem: it swallows WM_SETFOCUS and calls HideCaret from user32. I can't just rely on the existing IntPtr.Zero fallback, because the failure happens at the call itself, not in its result. So I gate both native calls on Environment.OSVersion.Platform == PlatformID.Win32NT, which is the same check the new shared rich text box and the icon loader use.

For CreateParams, off Windows the handle is simply treated as IntPtr.Zero, so the base class name stays. For WndProc I use a case guard on the platform, so off Windows WM_SETFOCUS falls through to default and reaches the base procedure, and the caret stays visible there. On Windows nothing changes. A test should check that on Windows the class name becomes RICHEDIT50W and focus still hides the caret. It should also check that on Mono the control creates with the base class name and takes focus without any native call.